The report-building code in the MiveDor.Reports namespace is hard to read where it loads sensor measurements through reflection. The instance created from the mapped type is held in a variable called `c`, which says nothing about what it is. That makes the loading steps, and the wrapping into the Excel object, harder to follow. This is a readability cleanup only, and report output must stay exactly the same.

In two places the code does the same thing. It looks up `mapping.Object` in the assembly and creates an instance with `Activator.CreateInstance`. It calls `LoadXML` on that instance with `childEle.OuterXml`. It then passes the instance as the constructor argument for `mapping.ExcelObject`, producing `excelMeasSens` in one block and `excelMeasSens2` in the other. Both blocks name that instance `c`. The Excel wrapper class in another file already calls its constructor parameter `measurement` and reads `measurement.p_timestamp` and `measurement.p_sensorSerial`, so `measurement` is the obvious name. Using it here makes the handoff read the same on both sides.

I'll rename `c` in both blocks instead of pulling them into a shared helper. The blocks differ around the edges (sensor title/column setup in one, `row`/`i` increments in the other), so merging them is a larger change with more risk than a naming cleanup warrants. The rename has to reach every use within each block: the `Invoke` target and the `CreateInstance` argument array. I should check that no `measurement` already exists in those scopes, or the compiler will reject the redeclaration. Behaviour doesn't change, so no new test is needed. Existing report generation, if it has tests, should produce identical output. Alongside this, the stray `; ;` double semicolons in related report classes get tidied as well.